Two problems in how window layouts are kept. When a saved window is loaded, only the grid split layouts come back, and the T-shaped split layouts are lost. Also, ResetWindowNumbers returns a map from old to new numbers but leaves each window's own number as it was. Windows should end up numbered 0, 1, 2… in list order, so that FindByWindowNumber and RemoveByWindowNumber work on the new numbers. Saved T layouts should survive a reload.

WindowInfo.Load reads the window number and the rect. It then loops over rows and columns, reading each r{row}{col} array into splitInfo at ToSplitInfoIndex(i, j). Nothing reads the T-style slots, so after a reload those entries keep whatever default they had. WriteTo probably already writes them under "T_" plus the T_SplitStyle name, but I still need to check that. I'll add a loop from T_SplitStyle.Top through T_SplitStyle.Right that loads each slot at ToSplitInfoIndex(ts) from the matching "T_" key. I also need to confirm that this overload exists and that the enum values between Top and Right are exactly the T styles. Older saved files that lack the T_ keys deserve a look, since getJSONArray probably throws on a missing key.

ResetWindowNumbers builds its map from stored number to list position, but it never writes that position back to the window. Callers that renumber their own references from the map are then out of step with the records, and lookups by number miss. Assigning w.windowNumber = next inside the loop fixes this and keeps the returned map as it is. Duplicate numbers are the edge case. The map still keeps the later position for a repeated key, but each record now gets its own distinct number. I'll update the doc comments on windowNumber and on the method to match.

Tests should check two things. First, windows numbered 5, 2 and 9 come back as {5:0, 2:1, 9:2}, the records read 0, 1, 2, and FindByWindowNumber(1) returns the former window 2. Second, a write-then-load round trip brings back every T layout.